When the main window and the personal shop window are set up, some child objects that should start hidden are shown. The download button in the main window's top-right root group is visible. In the shop, the group-buying panel, the activity-buying panel and the quick-buy sub-window are also open when the shop first appears. Players then see overlapping or irrelevant UI until something closes it. These objects should start inactive, so each window first appears in its intended default state.

The registration for the main window joins a script binding with a list of button bindings. Each button entry under "uiRootMin/anchorRT/root/" pairs a child name with a click handler, and btn_Download goes to OnClkFullDown. Nothing sets its starting active state, so it keeps whatever state the prefab was built with. The same holds in wnd_Shop: Group-buying, acitivtyBuying and subWndQuickBuy get their scripts and button hooks, but nothing marks them hidden. The fix is to give these objects an initial state of inactive.

The registration already sets component properties, as in the shop list's Scripts entry that sets UIPanel clipRange. So I'll add a plain string array with "GameObject.activeSelf=false" entries to each Join, and leave the script code alone. That keeps the default state declared next to the rest of the prefab wiring. For the main window, the path has to include the Cam prefix and "/wnd_Main/" so it resolves to the same button the click binding targets. Inside the shop, I'll put the array after the sub-window bindings and before the ScenePersonalWndShop script. I'm assuming the order within Join is kept, but whether the wnd_Shop script then re-enables these panels still needs a look. The panel name "acitivtyBuying" is misspelled, but it has to match the existing path used by the script entry, so I keep it as is.

A test should build both prefabs and check that btn_Download and the three shop children report activeSelf false at creation. It should also check that their click bindings and scripts are still attached, so the panels can still be opened later.